In the printed-models list, an empty result is always treated as "no prints": a load-more past the last page drops in the placeholder under the existing rows. A pull-down refresh that comes back empty leaves stale rows. The loading dialog never closes on an empty response. Empty results should show the right state and always dismiss the loading dialog.

Today the empty-data branch in IprintedModel hides GO[3] and adds a GO[2] placeholder at y = -150. It does this whatever caused the request. That is wrong in three ways. For a load-more (refreshFlag 2) the rows already shown are valid, so a placeholder appended beneath them is nonsense. For a pull-down refresh (refreshFlag 1) the old rows stay, and the placeholder lands among them. In every empty case, InitApp.static_GameOb[12], probably the loading dialog, is left open, and closeRefPanel is never called, so the refresh state probably never resets.

I'll branch on refreshFlag rather than on the page number, since the flag already tells me why the request ran. If it is 2, I only call closeRefPanel. Otherwise I destroy GO[0]'s children when refreshFlag is 1, hide dialog 12 and GO[3], add the placeholder, and then close the panel. IUpLoad, MyModel and AlbumInfo share this pattern and need the same fix. A test should check that dialog 12 is closed over an empty list. It should also check that a pull-down to empty leaves exactly one placeholder, and that refreshFlag returns to 0.